A drive pool's overall summary goes stale after a drive is dropped with RemoveIfPresent. The summary is cached and only refreshed after Pop, so callers get figures that still count the removed drive. After any removal, the summary should reflect only the drives still in the pool.

GetOverallDriveSummary lazily fills the driveSummary field when it is null and returns the cached value after that. The header comment says the cache lasts until Pop clears it. RemoveIfPresent takes the drive out of remainingDrives but leaves driveSummary alone, so once a summary has been requested, later removals never show up in it. That is the bug: two operations shrink the pool, but only one of them invalidates the cache.

The smallest fix that matches how Pop already works is to null driveSummary inside the Contains branch of RemoveIfPresent. The branch is only entered when a drive really leaves, so a call for an absent drive does not throw away a valid cache. I would rather do this than recompute the summary eagerly on every removal, which would undo the laziness. I also need to update the class header and the comment in GetOverallDriveSummary so they say the cache is cleared whenever a drive leaves the pool. A test should request the summary, remove a present drive, and check that the new summary excludes it. A second case should check that removing a drive not in the pool leaves the summary unchanged.